After buying a skin in the skin selection screen, the game sometimes doesn't record that skin as the equipped one for its character. The purchased skin should always count as equipped for that character right after buying, so selection state and save data stay consistent.

On purchase, the buy flow adds the skin to playerSkins, calls EquipSkin, saves through SaveManager.Instance.SalvarSkins, marks the slot owned, pops out the buy button and then calls eventSystem.SetSelectedGameObject on the slot. The idea is that selecting the slot again runs OnSelect with owned now true, and that handler probably updates equippedSlots for the character. The catch is that the slot the player just bought from is usually still the selected object, and setting the selection to the object that already holds it doesn't fire OnSelect. So equippedSlots[selectedSlot.Character] keeps pointing at the old slot.

I'd rather not force a deselect and reselect to make the event fire, since that could trigger visual or audio side effects. The simpler fix is to assign equippedSlots[selectedSlot.Character] = selectedSlot right after EquipSkin. I'll also reword the comment on the reselect call so it no longer promises OnSelect always runs. If OnSelect does fire, it probably writes the same value again, which should be harmless. That's worth a look. A test should buy the skin on the slot that is currently selected and check that equippedSlots for that character is the bought slot.